The flash screen scene no longer compiles against the current framework. Its bare SceneManager base class is now ambiguous. The click-tracking data collection type it passes to the notifier also no longer exists under its old name. The screen should build again and keep its behaviour: it should still start or stop click tracking according to the stored user setting and the version details from the server.

FlashScreen derives from a bare SceneManager. Elsewhere in the project several names live under GarsaVik.SceneManager, such as New and other sub-namespaces, so the short name probably no longer resolves to the scene base class we mean. The other scenes (ActivePicks, ActiveGames, Settings, UserProfile, NFLGameHistory, TransactionHistory) are being moved to the fully qualified GarsaVik.SceneManager.New.SceneManager. I'll do the same here rather than add a using alias, so every scene reads the same way. FlashScreen also calls DataCollectionNotifier.Init and DeInit with DataCollectionType.DataCollectionClickTracking in two places. The first is at startup, driven by UserProperty.IsClickTrackingEnabled. The second is in the version response handler, driven by versionDetails.IsClickTrackingEnabled. The enum member that fits now is ClickLog.

Both call sites need the rename, and the Init/DeInit branching must stay exactly as it is. The first site calls through the fully qualified DataCollection.DataCollectionNotifier and the second uses the short name. I'm leaving that difference alone. I should check that ClickLog really means click tracking and not some other log type, and that nothing else in this file still refers to the old member name. A test, or at least a build plus a manual run, should confirm two things. The flash screen compiles. It calls Init with ClickLog when tracking is enabled and DeInit with ClickLog when it is disabled, both on startup and after the version response.